Several panels in the hosted scene are built but not fully wired. The start menu's sound button does nothing when it is clicked. The rate panel's star buttons and its rate button have no handlers. The debug colour panel has no text to read the colour list from. The shop's black backdrop and free-coin count are left out of the theme colours.

These should behave as they do in the game. The sound button should toggle sound and show the icon for the new state. Stars and rate should respond. Theme repainting should reach those two shop parts. Tests depend on all of this.

The host's setup code creates each panel and gives it its fields: the settings images, the rate panel's star button and image groups, the share background, the credits object, and the shop's tabs and animations. It never adds click listeners for the start menu's SoundBtn or for the rate panel's buttons, so in tests those clicks do nothing. A test that clicks SoundBtn and then expects UseSound to be 0 and the sound-off icon would fail.

For the start menu I look up SoundBtn and add a listener that calls StartPanelController.SoundToggleClick with the button's own image. The toggle can then swap the sprite on the icon the player sees. I prefer passing the image over having the controller find an image itself, because that keeps the button and its image tied together. For the rate panel I loop over btnStarGroup and capture a fresh local, stars = i + 1. Capturing i directly would give every closure the final value. I also wire btnRate to RateBtnClick.

The debug colour controller probably reads the colours from txt_ColorsMore and from the input field's textComponent. I point both at the Text child named "Text" under txt_Input. Typed input and the read-back then share one component, and nothing reads a null text. This assumes the input field's object has that child, which I still need to check where it is built.

For theming, TSUIController.UpdateThemeDisplay paints objects by tag. Tagging img_BlackBg as "theme_color_0" and txt_FreeTimes as "theme_color_3" brings them into that pass. Tests should cover several things:
- Clicking SoundBtn mutes the game, saves UseSound as 0, and shows an icon sprite ending in icon_sound_off, and clicking again restores it.
- Each star passes its own count.
- The rate button responds.
- Debug colour input is read back.
- The two shop parts change colour with the theme.